The zoom submenu in the browser context menu is built from three menu items named item, item2 and item3. Nothing in those names says which one is Reset Zoom, which is Zoom In and which is Zoom Out. Anyone reading or changing the shortcut or click wiring has to trace each variable back to its caption. Please give these locals names that say what each entry is, so the menu construction reads plainly. The behaviour, captions, shortcuts, order and events must stay exactly as they are.

Right now the constructor builds menuZoom from three MenuItem locals. The first, captioned HelpViewerControlStrings.ResetZoom with Control+D0, raises OnZoomReset. After a MenuSeparator comes the second, ZoomIn with Control+Add, which passes ZoomConstants.ZOOM_INCREMENT to OnZoomChanged. The third, ZoomOut with Control+Subtract, passes the negated increment. The only problem is the names item, item2 and item3. They carry no meaning, and it is easy to attach a handler or shortcut to the wrong entry, especially since zoom in and zoom out differ only by a sign. Other files are getting the same treatment, for example the breadcrumb toolbar buttons and the search term lists. I'll match that style here.

I'll rename the locals to resetZoom, zoomIn and zoomOut, after their captions. I considered pulling the three into a helper that takes caption, shortcut and action, since zoom in and out nearly repeat each other. That would change the structure rather than just the readability, though, and the explicit null checks on OnZoomReset and OnZoomChanged would move too. A pure rename keeps the change trivially reviewable. The anonymous delegates capture nothing from the renamed locals, so nothing inside them needs to change. Each rename has to be applied at every use, including the Items.Add calls, so that no stale name is left behind and each item is still added once.

Behaviour must not change. The item order stays reset, separator, zoom in, zoom out. Each shortcut stays with its caption, and the sign of the increment stays the same. If there is a test, it should check that Control+Add raises OnZoomChanged with a positive ZOOM_INCREMENT, Control+Subtract with a negative one, and Control+D0 raises OnZoomReset.